Base max HP, base max mana, and the per-collectible mana bonus are written as raw numbers (5, 500, 50, plus the 3 and 6 artifact amounts) in several places. These copies can drift apart. Each value should be defined once and used everywhere, so that tuning it changes all the spots together.

In ArtifactHealOnSkill, activating the artifact sets max and current health to 5 plus lifeOrbsCollected minus HPReduction. Deactivating sets them to 5 plus the orbs. The literal 5 also appears when Inventory rebuilds stats, when LevelManager restores the profile, and when PlayerProfileOverride seeds debug values. Inventory and LevelManager also repeat 3 for the artifact's reduction instead of using HPReduction, and they hardcode 500, 50 and 6 for mana. If someone changes base HP in one place and not the others, activating and deactivating the artifact would leave the player at a different max than a level load.

I'll use Fjor.BASE_MAX_HP here and point the other call sites at the same constant. I'll also reference ArtifactHealOnSkill.HPReduction directly rather than a copy, and use the shared mana base and per-collectible value in the mana formulas. I could put a helper on the player to compute max HP. That would also fix the duplication, but it is a bigger refactor than needed for now. The numbers must not change. The existing examples, such as 5 + 2 − 3 = 4 and 900 mana for four shards with the artifact active, should still hold, and a test should pin those values.